The desktop image resources class can only hand out icons through its sizing helper. Controls need plain Image properties for the common glyphs: drop-down arrow, FID, highlight, edit button, file selection, tab close/flyout, dock/close, corners and left/right arrows. They also need a blank image to show where a picture fails to load.

Today the class in Autodesk.Map.IM.ImageResources.Desktop has a helper that takes an icon, resizes it and returns sized.ToBitmap(). Callers that just want a named glyph have nothing ready to use. Forms and grid controls such as the scroll bar's buttons probably reference these images by name. Without them, every caller would repeat the lookup string, and a typo would only show up at runtime. I plan to expose one static Image property per glyph, each routing through GetIconAsImage with the resource name spelled exactly. I keep the existing casing, including the lowercase imgFileSelection, because callers likely bind to that name.

For the fallback I add Empty, which returns a new blank 16×16 Bitmap on every access. Sharing one instance would risk a consumer disposing it for everyone. The getters return a fresh image on each call, so callers own what they receive and should dispose it. A test should check that each property returns a non-null image and that Empty is 16×16.